When a long series is drawn in chunks, a visible gap appears between each chunk and the next, so the line looks broken. Also, drawing sampling markers creates pens and brushes that are never released, which leaks GDI resources during repeated redraws.

The series drawing loop copies up to wCnt points into wks, calls g.DrawLines on them, and subtracts wCnt from count until nothing is left. Each block therefore starts on the point after the previous block's last point, and no segment is drawn between those two points. That is the gap. The simplest fix is to have each following block start on the previous block's final point: while points remain, step idx back by one and add one to count. The shared point gets drawn twice, which costs nothing visible. This is better than carrying a separate "previous point" through the block logic. I still need to check that idx is the running source index the copy loop reads from. With wCnt at least 2, each pass still moves forward, so the loop ends.

Separately, DrawSamplingMarker makes a Pen and a SolidBrush on every call and never disposes them. Wrapping both in using blocks around the existing switch releases them on each call. A test should check that a series spanning several chunks is drawn continuously with no missing segment, including an exact multiple of the chunk size.